The codebase carries a batch of misspelled identifiers that make it harder to read, search and extend. The player's score field is called `scoll`, the sprite scale is `Scall`, and there are others such as `actionCardChoosen`, `buildCardChoosen`, `CoundResult`, `SendMessge`/`ReceiveMessge` and `buyLandOpeartingBoard`. These names should be spelled correctly throughout so that anyone reading the HUD code, the networking code or the tests sees what each value is. Behaviour must stay exactly as it is. This is purely a naming cleanup.

In this drawing code, the player info panels show ownLandNum, ecology, economy, energy and a fifth value taken from `scoll` for player1, player2 and `GlobalInfo.player`. From the tests (which expect values like 1.0f + 0.3f), that field is clearly the player's score. The name is a typo, and it hides what the value means. In this file the fix is to read `score` in those three DrawString calls. The positions, font and colour stay as they are.

The field itself is declared on Player, so the rename has to happen there first. Every reader needs to follow in the same pass, or the build breaks. That includes these HUD lines, the tests, and probably the score calculation in Player's district add/delete logic. The related spelling fixes belong in the same sweep: `Scall`/`scall` on the sprite class, the `*Choosen` card fields, `CoundResult`, the client's `SendMessge`/`ReceiveMessge`, and `buyLandOpeartingBoard`.

One thing needs care. The tests reach `buyLandOperatingBoard` by a string in `TestGame.Field`, so a reflection lookup breaks silently unless that string is updated too. I still need to check for other reflection or string-based access, and for anything serialized by name. GetBytes/SetBytes appear to work by position, not name, so the rename shouldn't affect them, but I'll confirm. The existing tests should pin the change down. They cover the serialization round-trip of action and build card marks, and the expected `player.score` after adding and deleting districts. Both should still pass with the renamed members.